The ticket sales detail page (DanhSachVeBanChiTietPage) in the report module does not build or open. It is laid out entirely in code, but it is still set up as a XAML page. It needs to compile and be reachable through navigation like the other report pages.

This page builds its whole UI in C#. The row template is a Grid with a label column and two star columns, wrapped in a ViewCell and returned as object. Even so, both partial declarations carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. Putting the same attribute on two parts of one partial class is a duplicate-attribute error. The other part also has a constructor calling `InitializeComponent()`, which implies a XAML file behind the page, and there probably isn't one. I'll remove the attribute from both parts and drop that constructor rather than add an empty XAML file. A XAML file would only exist to satisfy code the page never uses.

The `AppBanVe.Mlib.Requests` and `Responses` usings look unused here, so I'll remove them. I'll rename `LoadVeBanTemplate` to `LoadDataTemplate`, and every caller in the other part needs checking. The report module's registrations must include this page under "DanhSachVeBanChiTietPage". A test should navigate to that route and confirm the page is built and its template returns a ViewCell.